When a row of a TestSeriesArray is replaced, or the same row is assigned again, the array keeps reacting to that row. Filling in an old, replaced row can still swap or move rows in the array, and a row assigned twice is handled twice when it finishes. Only the row currently in the array should affect it, and each finished or unfinished change should be handled exactly once.

Each slot of _lstTswu holds either an UnfinishedTestSeries, whose TestSeriesFinishedEvent is handled by uts_TestSeriesFinishedEvent, or a TestSeriesOrResult, whose TestSeriesUnfinishedEvent is handled by tsor_TestSeriesUnfinishedEvent. The indexer setter stores the new value and, as I read it, subscribes to it, but never detaches the row it overwrites. The two handlers swap in the other row type by IndexOf, Insert and Remove, and they also leave the swapped-out object subscribed. So a replaced row that is later filled reaches the handler anyway. The handler then looks up a row that is no longer in the list, which probably fails or misplaces a row. Assigning the same row twice stacks two subscriptions, so one finish runs the swap twice.

My fix is to detach the handler from whatever sits in slot i before storing value, choosing by type just as the subscription does. Because that happens before the existing subscribe, assigning the same row again ends with exactly one subscription, so I need no equality special case. In both swap handlers I detach the outgoing row once it has left the list. The test should build an array, take the original row, assign a new UnfinishedTestSeries twice, fill the replaced row and then the new one. It should check that Rows is still 1, that slot 0 is a TestSeriesOrResult and that it holds "4".